The code generation project no longer builds cleanly against the current versions of the libraries it depends on, and it refers to the shared helper class in inconsistent ways. In the font-handling code, calls go through a local alias while nearby code uses the plain class name. I want every reference to resolve against the current API under one consistent name, so the project compiles again and reads the same way everywhere.

This file imports a local alias, VisuUtilities, for PELTELOR.ElreVia.VisualObject.Utilities. It uses that alias in only two places: to format a font's flags with ConvertFontStyle when building the Name/Height/Flags assignment string, and to check the "EditorType" attribute with NodeHasAttribute before treating a type node as a font. Other code in the project, such as the obsolete generator, just writes Utilities. Since this file is declared in PELTELOR.ElreVia.VisualObject.CodeGeneration, the bare name Utilities probably resolves through the enclosing namespace to the same class, which makes the alias redundant. I will drop it and call Utilities directly. I prefer that over adding the alias everywhere else because the short name is already the common usage.

The risk is name resolution. If some other type named Utilities is reachable from this namespace or its usings, including the static import of Attributes, the bare name could bind to it or become ambiguous. I need to confirm that ConvertFontStyle and NodeHasAttribute still land on the intended class. The same pass also has to update other files to the renamed members: TypeClass.Enum and BasicTypeNodeFlags.InterfaceVarInout. A test should check that the generated font assignment text and the EditorType/Font check behave as before.